The discussion board in the mobile app handles only text and still photos. Staff cannot share short video clips, and they cannot mark up an image from a post before replying to it. We want two things. First, uploading a video should show a "being processed" state that later becomes a playable video post, opened in the in-app player through a tokenized media URL. Second, a user should be able to draw on a post's image, undo strokes, and save the annotated image as a reply. Both flows need end-to-end test coverage.

The existing tests drive the app through the simulated phone and check server data, for example the report flow that checks `BoardPosts` and `ReportedBy`. No test covers video posts or image annotation, and the phone harness probably lacks some of the commands these flows need. I am adding two xUnit facts that reuse the `OpenBoard`, `PostMessage`, `Line` and `Post` helpers and check both the screen text and the server state.

For video, I set `VideoProcessingSeconds` on the server data to 1 so the test stays short. I write a 4096-byte temp file as the clip and go through the "Take a Photo" sheet using "Upload video". I assert the post's line says "being processed". After waiting, the screen should show the text followed by a video marker. Tapping "board video" should open the `WebPlayer` WebView and report playing from a loopback `/ESS/media/<token>` URL. I match it with a regex because the port and token vary. The wait probably has to outlast the app's polling interval as well as the processing time, which is why it is much longer than one second. To support this, the server needs delayed processing and tokenized media, and the harness needs "sheet", "wait" and "draw" commands. Those still need a look.

For annotation, the test opens the image of "New window display", turns on drawing, and checks that one stroke leaves the count off zero. After undo it must read "600x400 px, 0 px drawn". It then draws again and saves. The test pins down that the app returns to `DiscussionBoardPage` and that the newest reply belongs to employee 101 and starts with an `<img>` tag whose source is an inline PNG data URI.